In UINativeAds, the constant that controls how often native ads are re-requested is misspelled as "RequetInterval". The typo makes the code harder to read and search. It should be spelled correctly, and the ad refresh behaviour should stay exactly the same.

UINativeAds declares a private const float named RequetInterval with a value of 8.0f. LateUpdate adds Time.deltaTime to m_ElapsedTime. When that total exceeds the interval, it calls RequestNativeAds and resets the timer to zero. The only problem is the misspelled name, "Requet" for "Request". That is a readability issue, and anyone grepping for "RequestInterval" would miss it.

The constant is private, so the rename should only reach the declaration and its use in LateUpdate. Nothing outside the class can reference it, so it makes sense to fix just those two spots and leave no alias behind. The value 8.0f and the strict greater-than comparison both stay the same, so the refresh timing does not change. If anything pins behaviour here, it is that a request still fires only after the elapsed time passes 8 seconds and the timer then resets. A pure rename should not need a new test. A compile check is enough.